Saving the variable editor table loses or mixes up changes when one save both renames variables and adds new ones that reuse the freed names. If I rename A to B and add a new row called A, the new A is never written, because the add step sees A still in the channel and skips it. Cyclic renames, such as swapping two names or rotating three, can also apply to the wrong definition. One save should give the same result as the edits seen in the table: every renamed variable keeps its own definition, and every added row appears.

Right now the save handler removes deleted definitions, then calls AddDefinitions, then ModifyDefinitions with a dummy-name map that lives only for this save. AddDefinitions skips any name that still exists in the channel. So a name that a rename in the same save is about to free still belongs to the old variable when the adds run, and the new row is dropped without notice. Running the adds after the modifications fixes this. Removes still go first, so deleted names are free for renames, and by the time adds run every rename has settled. With no resolved channel (the VariableNode case), add and remove still do nothing, so for that path only the order of calls changes.

The rename branch in ModifyDefinitions has a second flaw. It looks in dummyNameDefintions for the old name only when the new name is free. When the new name is taken, it goes straight to the collision path. Take a variable that was earlier moved aside under a dummy name because another rename wanted its name, and whose own target is also taken, as in a rotation A→B, B→C, C→A. Its stored instance is never picked up, and the collision path probably works on whatever modifiedDefinition held before, not on the moved-aside instance. I want two separate checks. First, if the old name is in the dummy map, take that instance and drop the entry. Then, on its own, if the new name is in use, move the current holder aside. Merging these into one if/else would bring the same bug back.

Tests should cover: renaming A→B and adding a new A in one save, so that both exist with the right data; a two-name swap; a three-name rotation, checking that each definition keeps its own properties; and a second save after AcceptChanges that changes nothing. I also want to confirm that no dummy-named definitions are left in the channel at the end.